When the tutorial index is 38 or higher, no tutorial prompt opens, yet the game still freezes and hides the camera as if one had. The player can get stuck with nothing on screen to dismiss. Past the last prompt range, the game should just carry on normally.

In this method I read the current index from TutorialManager.Get().GetNowTutoIndex() and check it against the ranges in order: below 8, below 18, below 34, then up to 37. Each range opens a prompt through UI.OpenMessageBox. When none of them matches, control falls through to the code after the chain. That code arms the freeze and hides the camera, even though no prompt is open, and the comment above the chain admits this happens. Since no message box exists to close, nothing ever undoes the freeze.

The smallest fix is an else branch on the chain that returns early. That way the freeze and camera code only runs when a prompt was actually requested. I could instead wrap the later code in a flag set by each branch, but an early return keeps it simpler. I also need to update the comment to describe the new behavior. A test should check that index 37 still freezes the game, and that index 38 neither freezes it nor hides the camera.